The DORVAFEN UI workflow and view files have collected using directives that nothing in them uses any more. Examples are framework namespaces such as i18n, Interface and OfficeApi, and the Wertpapier and Smart namespaces in the EFVerpflAusWiederkLeistungen work item. This clutter hides each file's real dependencies and makes refactoring noisier. I want these files trimmed so they import only what they need. The EFVerpflAusWiederkLeistungen work item should also name the IEFAllgemeinHandler interface it implements by its correct namespace. Behaviour must stay exactly the same.

The EFVerpflAusWiederkLeistungenWorkItem class derives from EFBasisWorkItem and implements IEFAllgemeinHandler. It writes both names fully qualified and currently gives the interface as Torderel.DORVAFEN.UI.EFAllgemein.IEFAllgemeinHandler. The interface probably lives directly in Torderel.DORVAFEN.UI, so I want to qualify it that way. I still need to confirm where it is declared before relying on that. The file also imports Torderel.Framework.i18n, Torderel.Framework.Interface and Torderel.Framework.OfficeApi. It imports the EFWertpapier and EFWertpapierpaket namespaces in both the domain and UI layers, plus Torderel.DORVAFEN.UI.Smart. As far as I can tell the class body refers to nothing from these, so I'll drop them. The EFAllgemein, Basis and Properties imports stay.

I'm doing this as a sweep across the sibling UI files rather than just this one, because the same pattern repeats. Examples are ResourceModel, Identifiers and ERR.Shell.Threading in the EFBesAufwendungen and EFAndVermaechtnisse files, and EFVermoegen in EFKapitalforderungen. An alias directive stays as it is, such as the IEFGegenlVerbindlichkeitenBusinessObjects alias in EFGegenlVerbindlichkeiten, since code may resolve names through it. I'm deliberately not tidying the rest of these files in the same pass, so that any review comes down to checking that nothing is needed any more.

The risk is a using directive that only looks unused. It might resolve an extension method, an attribute or a type that designer-generated code uses. I'll also check that no name becomes ambiguous, or starts resolving to something else, once a namespace is gone. The real test is a full build of the solution with no new errors or warnings. After that, a quick run of this workflow should show that the WorkItem attribute registration and the IEFAllgemeinHandler dispatch still behave as before.